SmartActivityViewModel reaches the command name by casting Model.ActivityType to InvocationActivityType in three places: the Name property, the output-type lookup, and AddToFavorites. A smart activity whose activity type is not an InvocationActivityType fails on that cast. The view model should read the command name however the activity type is defined, so naming, output discovery and favorites keep working.

Right now Name, the output-type lookup that calls _discoveryService.GetCommandAsync, and AddToFavorites all do ((InvocationActivityType)Model.ActivityType).CommandName. The cast ties the view model to one concrete type. Any other activity type assigned to a smart activity would throw an InvalidCastException when the UI reads Name. The same would happen on the output-type lookup or on adding to favorites. ConnectionTypeName and the ModuleName arguments already read straight from Model.ActivityType with no cast, so the cast around CommandName is the odd one out.

Since no other code file changes, my plan assumes CommandName is already reachable on whatever type Model.ActivityType is declared as. I still need to confirm that before dropping the casts. I'd rather read it directly than add an "as InvocationActivityType" check with a fallback, because a fallback would hide a missing name and give a blank activity name or a failed command lookup. Behaviour for InvocationActivityType instances stays the same. A test should build a smart activity with a non-invocation activity type. It should check that Name returns that type's CommandName and that AddToFavorites passes the module and command names to Favorites.Add without throwing.